Shape-level seams (property sources, writers and the like) are being grouped into their own namespace beside the slide code. Once that happens, the bare `Shape` in the slide-side adapters no longer means the PowerPoint COM shape, and the project stops compiling. The slide adapters, lookup entries and the slide wrapper must keep naming the native PowerPoint shape without ambiguity, with no change in behaviour.

`ComShapeCollectionAdapter` sits in the `OfficePlatform.Implementation.NetOffice.Slide` area. It stores `_lastCreatedShape` and returns the created shape from `AddShape`, `AddTextbox`, `AddPolyline` and `AddLine`, all typed as plain `Shape`. That works only because nothing closer than the imported PowerPoint types is called `Shape`. When a sibling namespace `OfficePlatform.Implementation.NetOffice.Shape` appears, C# name lookup walks the enclosing namespaces first. It finds that namespace before any imported type, so every bare `Shape` here becomes a namespace used as a type. A plain `NetOffice.PowerPointApi.Shape` would fail the same way, because inside `OfficePlatform.Implementation.NetOffice` the `NetOffice` part binds to the enclosing namespace. So I use `global::NetOffice.PowerPointApi.Shape`.

A using alias such as a short name for the PowerPoint shape would also work, and so would renaming the new namespace. But the new interfaces already spell out the `global::` form, and the implementations have to name the same type, though not in the same spelling. A single explicit spelling everywhere is easier to grep and leaves no doubt which `Shape` is meant. I keep the `?` on `_lastCreatedShape` so the nullable intent is unchanged. The bodies, naming of shapes, and the rule that only `AddShape` updates the last autoshape all stay as they are.

The same fix applies to `ComSlideShapesAdapter.GetShape`, `ShapeLookupEntry` and the slide wrapper's `Func<Shape, IShape>` field and constructor parameter. Other references probably need a look too. The main test is that the project builds. A behavioural check should still show that `ApplyAdjustment` targets the last autoshape after a textbox or line is added.